The log file paths and the saved-to-file paths are joined with a hard-coded backslash. On a host whose directory separator is not a backslash, these paths end up malformed. Both places should join the folder and the file name with the platform's own separator, so files are written to the right location.

Today both the dated log path builder and saveToFile check whether `folder` ends with a literal backslash. If it does not, they insert one before the file name. On a system that uses '/' as its separator, a folder such as "/var/log" gets a backslash appended. The result is a single odd file name instead of a file inside that directory. The cause is that the separator is fixed rather than taken from the running platform.

I'm replacing the literal in both places with Path.DirectorySeparatorChar. That keeps the existing "append only if missing" logic and leaves the rest of the string building as it is. Path.Combine is the obvious alternative, but it would be a bigger rewrite of how these paths are assembled. It is also worth checking that Path is actually available in this file and that `folder` is never null here. A test should check that a folder with and without a trailing separator both produce exactly one separator before the file name, on the current platform.